The visual-effect names are typed as bare string literals in two places. The options screen fills the "Visual Effects" list with "Dots", "Fireworks", "Paints", "Sun Flare" and "Random". The particle-setup switch matches the saved GameSettings.Default.CurrentVisualEffect against the same strings. If one copy gets renamed or mistyped, the saved choice no longer matches any case and the wrong particle set is used, with no compiler error. Both places should take the names from one shared definition so they can't drift apart.

The particle setup switches on GameSettings.Default.CurrentVisualEffect. Each case is a literal, "Sun Flare", "Dots", "Fireworks", "Paints" and "Random", and assigns m_PrimaryParticle through m_FourthParticle from m_ParticleEffects. The options menu builds its list from the same five literals, and the chosen string is probably what gets stored in the setting. That means two sets of hand-typed strings have to agree exactly. A typo in either one falls through the switch without any warning.

I'll define one const string per effect on GameSettings: VE_DOTS, VE_FIREWORKS, VE_PAINTS, VE_FLARE and VE_RANDOM. The switch and the AddListItem calls will both use them. They have to be compile-time constants, not static readonly fields, because C# case labels need constants. Their values must be exactly the current strings. Settings files saved earlier contain values like "Sun Flare", and changing the text would break those. An enum would be tidier, but the list menu displays the text and the setting is stored as a string, so constants are the smaller step. I'm doing the same in the neighbouring screens: the repeated 1.5-second help delay becomes GameSettings.HELP_TIME, the literal 0 for m_iSelectedMenuItem becomes MENU_DRUM_NAME, and the eight-row scroll limit becomes MAX_MENU_COUNT. The particle code's 2π literal becomes MathHelper.TwoPi.

Behaviour shouldn't change. A test should check that each menu entry, once selected, leads to the same particle assignment as before. It should also check that a stored "Sun Flare" still selects HORIZON and the FLARE set, and that "Random" still goes through its branch.